The Mono workarounds for adding and cancelling rows are copied into many forms. After AddNew, the position has to be moved to the new row by hand. On cancel, modified rows have to be rejected by hand. The behaviour should be shared in one place so the forms stay consistent and no form misses a fix.

In Vrek2 the add path calls TABELABindingSource.AddNew and then sets Position to Count - 1, because Mono leaves the position on the old row. The cancel path keeps the current DataRowView, calls CancelEdit, and if the row is Modified calls RejectChanges. It does this because Mono writes a typed value into the row without beginning an edit, so CancelEdit alone restores nothing. The same few lines, with slightly different comments, sit in Vkadri, sifTabela, sifzaposleni, OBRACUNI and other forms.

I'll move both steps into module-level helpers in vbmir, each taking the BindingSource, and call them from here and from the other forms. I'm putting them in a shared module instead of a base form because these forms don't share an ancestor for this. The cancel helper should use TryCast so a Current that isn't a DataRowView is skipped and doesn't throw. A test should check that after adding, Current is the new row, and that cancelling a modified row puts its saved values back.